While a connect or disconnect from the toggle is still running, a second toggle event can cut it short. The button becomes clickable again and another action can start mid-flight. A repeated or unexpected toggle should be ignored outright so the running action finishes undisturbed.

Both ConnectToggleButton_Checked and ConnectToggleButton_Unchecked check _isActionInProgress inside their try, and only then set the guard and disable ConnectToggleButton. Whatever runs on the way out of that try probably clears the guard and re-enables the button. If so, an event that arrives during the _toggleDelay await or the later work returns early but still runs that cleanup. It would wipe the guard and unlock the button while the first action is still pending. The next click could then start an overlapping connect or disconnect. I will confirm the exit path does this before relying on it.

The smallest fix is to move the guard check above the try in both handlers, so a rejected entry never reaches the cleanup. A local "did I take the guard" flag checked in the cleanup would also work, but it adds state for no benefit. I add a short comment so nobody moves the check back inside. A test should raise Unchecked while Checked is awaiting its delay, then check that the guard stays set and the button stays disabled until the first handler completes.